When the upgrader starts or stops an IIS application pool, a pool that keeps falling back to Stopped (or back to Started when stopping) makes the wait grow without limit, because every retry pushes the deadline further out. The upgrade can hang for a long time on a crash-looping pool. The given timeout should be a hard bound on the whole wait.

Right now TryStart computes a deadline as now plus timeout and polls the pool once a second. Whenever it sees ObjectState.Stopped it calls pool.Start() and then adds another full timeout to the deadline. A pool that crashes straight back to Stopped triggers that branch on almost every poll, so the deadline keeps receding and the loop can run far longer than the timeout implies. TryStop mirrors this: each pool.Stop() in the Started branch also extends the deadline. The comments on both methods even describe the extension as intended.

I'll drop the deadline extension in both Stopped and Started branches, keeping the retries. The pool is still started (or stopped) again on each poll, but everything happens inside the single deadline fixed before the loop. I considered capping the number of extensions, but the caller passes a timeout and should be able to rely on it as the upper bound. I'll update the comment above the loop in TryStart and the TryStop summary to say the deadline is fixed. A test should use a pool that keeps reverting and check that TryStart and TryStop return within about the timeout. A pool still Stopping when the deadline passes should still count as failure.